Restoring assets through the path that takes the destination page from configuration (bank fixed at 255) ignores the caller's choice to restore into another asset. Also, when several assets are restored at once, each asset should be restored with only its own selected items, not items left over from assets processed before it.

The wrapper works out destinationPage, hardcodes the bank to 255, and then calls RestoreAsset. That call passes _RestoreAssetMode, _UserID, _allSelectedAsset and _AssetIDs, but not _restoreInAnotherAsset, which is probably a parameter of the wrapper. So the caller's choice never reaches the core routine. I will forward it between _RestoreAssetMode and _UserID, which is probably where the full RestoreAsset signature expects it. I still need to check that no other overload picks up the old argument list without that flag.

Inside RestoreAsset, the loop over _AssetIDs fills l_idListSelectedAssetItemIds for each asset, and nothing empties it between iterations. From the second asset on, it still holds ids from the assets before it. l_idList is created fresh on every pass, but the selected-items list is declared outside the loop. I will clear it at the start of each iteration rather than allocate a new one, so the existing variable and anything after the loop that reads it keep working. A test should restore two or more assets in one call and check that each one receives only its own item ids. It should also check that _restoreInAnotherAsset, set to true on the configured-page path, actually changes where the restore lands.